Navigating back through the app's history has problems. The back request from the web side can fire off the UI thread. Going back leaves the menu's surrounding frame visible. Showing a second dialog with a cancel action fails because the action is already registered. Back navigation and repeated dialogs need to work reliably.

The "HistoryGoBack" case in the message handler calls GoBack directly. That handler is probably invoked from a callback that isn't on the UI thread. GoBack touches views such as menu, menu.Children and ToolbarItems, so it has to run on the main thread. I'll marshal it with Device.BeginInvokeOnMainThread. The other cases may have the same issue, but I'm only fixing this one now. Inside GoBack, the code hides menu, but the visible container is probably menuFrame. Hiding only the inner layout leaves an empty frame on screen, so I'll hide menuFrame instead and still clear menu's children.

In the dialog method, dialog.Resources.Add("action", cancelCallback) throws once the key exists. That happens the second time a dialog with a cancel callback is shown. Assigning through the indexer replaces the old callback. A stale callback can still stay when a later dialog has no cancel action, which needs a look. Tests should cover showing two cancellable dialogs in a row and checking that the second callback is the one that runs. They should also trigger HistoryGoBack from a background thread and check that the menu frame ends up hidden.